Turning a sales order into a sales ticket does not work. The new ticket gets a warehouse-receiving status instead of being a freshly created ticket. The order lines and current stock are read with query conditions that do not fit what the lookups expect. Price and remark are taken from columns the order rows probably do not have. When stock runs short, the message lists batch numbers, which tell the user nothing. Conversion should produce a new ticket carrying each line's sale price and line remark, and a shortage should name the goods affected.

The conversion builds oPiaoOutNew from oPiaoOutOrder, reads the order lines through SelectBy_OutPiaoID2, and loads current stock for all order goods in the chosen warehouses in one db_NowLib.SelectByCond call. It then walks the lines and allocates quantities. Several pieces do not fit. The header status is set to "仓库收货", which is a receiving state, not one for a ticket that has just been created. The cond argument of SelectBy_OutPiaoID2 gets "表1". In the sibling SelectBy_OutPiaoID, cond is concatenated straight into the SQL, so "表1" probably ends up as garbage in the WHERE clause. An empty string is what the call needs. The stock condition starts with "商品ID in(...)", but db_NowLib.SelectByCond probably expects the caller to supply the leading " where ". Other SelectByCond wrappers, such as the supplier one that wraps with SqlCond.And, use different conventions, so I still want to check this one's body before I add the keyword.

In the loop, the line fields are read as dr["单价"], dr["备注"] and dr["批号"]. The order-line table probably exposes these as 售价 and 帐备注, and it probably has no 批号 at all, so the indexers would throw. I switch to 售价 and 帐备注 and drop the batch number entirely. batchNum is only used to build resultMessage when actCount > 0 after allocation, meaning part of the requested quantity is still uncovered. For that message, oGoods.品名 is what a user can act on, and oGoods is already loaded for the line, so it costs nothing. I could keep a batch lookup from the stock rows instead, but a shortage belongs to the goods, not to any single batch.

For the status, I use FrmState.新增 rather than another literal. That ties the new ticket to the same "new" state the forms work with, and it avoids guessing another string. I still need to confirm that this value is what the ticket screens and status filters treat as editable.

Edge cases: when Select_非不计库存商品种数 returns 0, every line is a goods that does not count stock. An empty dsLib must still not be an error, and that check stays as it is. Goods missing from the goods table still hit the existing oGoods == null branch. A test should convert an order with mixed stocked and non-stock goods and assert three things: the new ticket's status, the per-line price from 售价 with the remark from 帐备注, and a shortage message that lists goods names separated by commas. A second case should cover an order made up only of non-stock goods, which must convert without error.